Pages that feed the Page5 charts each carry their own copy of the "which week to plot at" rule, and the saved exam age uses a slightly different version. An exam with no dated age can be stored at a different week than the charts show. One shared rule is needed everywhere.

Today the biometry page and the Doppler page each have a private UstawPunkt. Each finds the parent Ciaza16Control, takes Page1.Weeks, falls back to Page2.BioChemicsWeeks when that is not positive, sets the point at the selector's index, trims points past MaxItems and invalidates the chart. The data module that saves the exam repeats the fallback but drops the BioChemicsWeeks > 0 check. So when both values are zero or below, it stores the biometry value, while the charts keep Page1's. The guard for "no fetus selected" also differs: biometry checks inside UstawPunkt, Doppler checks in UstawPI.

Ciaza16Control owns Page1 and Page2, so I am putting the week rule there as one method. The point-setting helper goes there too and takes the page's ItemSelector. That keeps the selector check, the trim and the invalidate in one place. The Doppler caller then only needs its null-parent check. Saving stores that same week value. A test should pin three things. The fallback is used only when Page1 gives none and the biometry mean is positive. A selector at item 0 adds no point. Points beyond MaxItems are dropped, and the saved week equals the chart x.